The limits card on the design screen does not work. Its deflection-limit input is never given a size, so it does not appear. Touching the card does nothing, and the card draws nothing of its own. Users cannot set the deflection limit as L over a denominator and watch the deflection check update. Touching the deflection diagram card also fails to open its results page, unlike the other diagram cards. Both should work from a design opened off the home screen. The deflection limit line and the mid-span check ratio should follow each new denominator the user enters.

Today the limits card's LayoutSubviews, paint and touchesEnded are all empty. Its rows and its deflectionLimitDenominatorInput keep whatever frames they start with, which is probably zero-sized. A touch on the card goes nowhere, and because paint never calls the base class, the card's own background is not drawn either. On the deflection diagram component, wireEvents and unwireEvents are overridden to hook onHasResultsForOverlayChanged, but they never call the base versions. Whatever the base class wires up is skipped for this one card. That probably includes the touch handling that opens a diagram's results page, which would explain why only the deflection card fails to open its page.

The fixes are small. LayoutSubviews should stack the card's rows from top to bottom at full card width. Each row gets its LayoutHeight when it is a positive APortableView value, and falls back to 24 otherwise. In the row holding the denominator input, the first subview is the label: it gets its own LayoutWidth and the input takes the remaining width. paint should call base.paint. touchesEnded should forward the touch to the denominator input, so a touch anywhere on the card starts editing the limit. The deflection component should call base.wireEvents and base.unwireEvents before its own subscription. That keeps the deflection card behaving like the other diagram cards instead of copying their touch logic into it.

I want these covered the way a user meets them: a stored design opened from the home screen, not a controller built directly. I'll add a helper, openedAtMidSpan. It saves the simply supported beam with a mid-span load, starts the home screen and opens the "screen" design from the DesignListView. It then pulls the DesignView and its BeamDesignViewController, the latter through the private _appController field. Calculation runs asynchronously, so the helper polls until the equations view has rows, with a five-second deadline. It then drags the ruler through the DesignDiagramsView overlay, from its current screen location to the middle of its frame, so the deflection badge reports the mid-span value.

The first test finds the LimitsCard and its single ValueWithUnitsInputView across the card's rows. It asserts that the input now has a positive width and height, which fails against today's empty layout. It touches the card and then writes denominators of 500 and then 100 through the input's adapter. Writing two values proves the check follows each change, not just the first. After each write it waits until the badge magnitude matches delta·d/L, where delta is PL³/48EI, to within 1e-9. It then asserts that the plot's ymin equals −L/d, the limit line, to nine places. It also asserts that the badge's absolute value equals delta/(L/d) to six places.

The second test asserts that the deflection page in sectionStresses starts hidden. It then touches controller.deflectionDiagram and expects that page to be visible while the moment page stays hidden, so only the touched card's page opens. It also expects the deflection ChartPage's diagram, read through pageOf, to carry two ranges, which confirms the page is populated and not just shown.

The polling loops matter because results arrive off the test thread. Without them, the assertions would race the calculation and flake.